The pet evolution preview panel sometimes shows the wrong stats. A stat label is only refreshed when the next evolution grade raises that stat. Any stat that does not grow keeps whatever text it had before. That text may belong to a pet the player looked at earlier, or be left over from an earlier preview. Every stat label on the panel should always show the selected pet's current value. Stats that will increase should still show their "+delta" preview. Players rely on this panel to decide whether evolving is worth it.

Right now the preview block builds an `info` object for the next grade. It copies `starLevel` and `starLevelExp`, then goes through the stats one at a time. For each stat, for example `info.attack - pet.attack > 0`, it writes the `SetPreviewProperty` text into the matching label such as `txt_attack`. If the difference is zero or negative, nothing is written. The existing comment already admits this: non-growing stats keep stale text, possibly from another pet. Labels like `txt_crit`, `txt_dodge` or `txt_mana` are probably the most exposed, because many evolutions likely leave them unchanged.

The simplest fix is to reset every label first. I set each of the eleven stat labels to the pet's own value with `MineUtil.SetValue`, wrapped in the same `[643537]…[-]` colour markup. The existing conditional blocks then overwrite only the labels whose stat rises. I considered adding an else branch to each conditional instead, but that duplicates the plain-value write at eleven sites and is easier to get wrong. One unconditional pass up front keeps the conditionals exactly as they are. I'll also rewrite the comment to describe the new order.

Edge cases: at max grade, `evolutionGrade` stays the same, so most deltas are probably zero and the panel should show plain values. A stat that drops also shows the plain value, because only positive deltas get the preview text. A test should select a pet with a growing attack stat, then switch to a pet whose attack does not grow, and check that `txt_attack` shows the second pet's plain value.